In the battle-end screen, the local variable that holds the "Rank_Icon_new" image is named as if it were the old medal. A comment has to explain the mismatch, and readers confuse it with the old-medal logic. Rename it so the name matches what it holds, with no change in behaviour.

In BattleEndInfoCtrl, after hideOldStar(lastScore), the code looks up the child "Rank_Icon_new", takes its Image and activates it. It then assigns the sprite from getMedalSprite(score) to it. The variable is called oldMedalImg, even though it is the new medal's icon. The only thing keeping readers from misreading it is a comment admitting the name is wrong. I'd rather fix the name than keep explaining it, so I'm renaming it to newMedalImg and cutting the comment down to a plain statement that the new medal sprite goes on "Rank_Icon_new".

The variable is local, so the rename can't reach any other method. I still need to check that no other local in this method is already called newMedalImg. The FindChild lookup, the SetActive(true) call, animator.setNewMedalAni(downStar) and the delayPlayNewMedalAni coroutine all stay as they are. It's the same kind of misleading-name cleanup going on in the other controllers. No new test is needed, since behaviour doesn't change. A quick check that the new medal still appears with the right sprite is enough.